The write-back pane in the Excel add-in reaches the workbook and data engine through the shared application context rather than through the workbook it is working on. When more than one workbook is open, refreshing range-based write-backs or clearing write-back markers can therefore run against whichever workbook the context currently points at, not the one the user is editing. Write-back actions, including removing some or all writes, should always affect only the pane's own workbook and its data engine.

Today the Excel write-back controller passes `_ctx.DataEngine` to `RefreshRangeBasedWritebacks` and casts `_ctx.Workbook` to the Excel `Workbook` before calling `ClearXL3SpyFormula`. It does this in both branches of the removal path: the single call when `indices.Length == writes.Count`, and the per-range calls for each `RangeBasedValueTuple`. The workbook it fetches from `_ctrl.GetWorkbook(query)` is used for the refresh, but the engine beside it still comes from the global context. That mismatch is the cause: the context tracks one "current" workbook, and a pane belonging to a different workbook quietly reads and changes the wrong one.

I'll give the controller a settable `WorkbookSet` that the pane fills in before it asks for writes, and route engine and workbook access through `dhl` instead of `_ctx`. `dhl` is a name whose meaning is unclear; where and how it is defined still needs checking, and it is probably meant to resolve against that workbook set. The sibling controllers (hierarchy, viewport, session calculation) get the same `_ctx`-to-`dhl` swap so the whole pane family agrees. I'm not patching the context switch timing, because that would still leave a single global pointer.

Edge cases: if the pane forgets to set `WorkbookSet`, the lookup may be null. The pane's setup and the `Range` alias I'm adding for later use both need a look. A test should open two workbooks, remove all writes and then a subset from one of them, and confirm that markers change only in that workbook in both branches, and that refresh uses that workbook's engine.